On the mobile-number validation screen, the step where the user types the code they received never submits it, so validation cannot be finished. Pressing continue should send the code, keep the keyboard and a spinner out of the way while waiting, and then move to the last pane on success or stay and show the error and remaining attempts on failure. When the attempts panel is hidden, it should probably also stop taking up space.

This step already works out whether the attempts-left panel should appear: it is hidden only when the status is ValidationFailed and ValidationBlocked is set. It does that with SetVisible, though, which probably leaves a blank gap, so I'll switch it to SetVisibleOrGone. What the step lacks is a continue handler. The base class now offers HideSoftKeyboard, ShowSpinner, CloseProgressDialog and UpdateFromResult, and the host ValidateMobileFragment offers UpdateModel and NextStep, so the handler can be built from those rather than duplicating the client calls.

The handler stores _etCode.Text in Model.CodeEntered, hides the keyboard, shows the spinner, calls CompleteMobileValidation with the login id and the code, and passes the answer to UpdateFromResult. It closes the spinner before branching. If the result is not completed, it calls SetLabels so the error and attempts panel reflect Model, and stays on this pane. A non-OK HTTP status leaves Model unchanged, so SetLabels then shows the earlier state. On success it hands Model to the parent through UpdateModel and calls NextStep. It casts ParentFragment, so the host wiring still needs a check. Tests should cover that a server error keeps the user on the step and refreshes the labels, that a blocked failure hides the attempts panel, and that success advances with the updated model.